Several things go wrong around saving and loading a level. An item the player is carrying at save time is gone after Continue, because the trunk contents that load after it empty the hand. Once the progress panel has been shown, that fact is not remembered, so after a restart or load the player does not get the "steal more" hint. And a taken car seat offers both the bag and the box buttons whatever it holds. The save should restore the hand, the hint should move on, and a seat should offer only the pick for its own contents.

Today the load routine in StealManager replays the saved lists in a fixed order: first the bags (itemsInBag0 and the others) through StealItem, then the car box through DiractFillCarBox, then both trunks through DiractFillCarTrunk. Its comment already notes that hand state is reset only by the trunk path. So a showable item that was held at save time is put back in the hand by the bag replay and then dropped again when the trunk replay runs. With a Television held in hand and a Laptop in the trunk, the Television is no longer under HandAnchor after Continue. An old save that lists Television_4 in itemsInBag0 alongside Laptop_3 in itemsCarTrunk loses the hand the same way.

I could try to record and restore the hand state explicitly, or stop DiractFillCarTrunk from touching the hand during a load. Both add a load-only branch to a method that normal play also uses. The reset is correct when the player really drops something into the trunk. The simpler fix is to reorder: fill both trunks first, then replay the bags, so whatever the bag replay puts in the hand is what stays there. I'll move the comment with the code so the next reader knows why trunks must come first. The box fill stays after the bags, since it skips the pickup side effects.

The hint has a separate cause. The only place that sets isShownProgress is outside the progress panel path, and the existing hint test had to set the PlayerPrefs key by hand to get past it. The place that knows the panel has appeared is the isShownItemPlaceEmpty branch, where progressPanel is activated. So I'll write isShownProgress there. After a restart or a load, the hint should then be "Come On, Steal more items and cash to unlock new tools."

For the car seats, CarBag.PickUpItem hands straight to LevelManager.CurrentActionOnCar and never touches which pick buttons are visible. So a bag seat also shows the box and storage buttons. I'll set the pick panel children from isBag before that call: child 0 is the bag pick, children 1 and 2 are the box pick and its storage. This changes the existing save test, which took CarSeat2 (a bag) and then clicked StorageButton. That now has to be CarSeat3, the box seat.

Edge cases I want covered: loading twice in a row with a save between the loads, so a re-save of a loaded state still round-trips the hand, the trunk and the position. Holding the box after load must still work, so CarSeat3 should open the DropPanel. CarSeat1 should offer PickBagButton but not PickBoxButton. Re-saving an old-format save must keep Cup_5 among the sold items. Picking the bag should leave the inventory at "Watchx1;Televisionx1", with currentBoxWeight still 4 and no engine errors.

For tests, I'll rewrite the hint test to play through. It picks up the Laptop, drops it in CarTrunkPlace, which shows the progress panel, restarts through LevelManager and waits, then checks the hint. That way it no longer seeds the flag. The save test will hold the Television in a box carry, loop the load twice, and assert the Television is under HandAnchor with ShowableItemHand and HandsWithBox shown, plus the hint. The old-save test checks the Television's parent and the two-item inventory, then saves again and looks for Cup_5. In the carry tests, the bag seat should show neither PickBoxButton nor StorageButton, and the box seat should hide PickBagButton.